Every call into the key API client currently has to pass a CancellationToken, even when the caller has nothing to cancel. The new tests (activation, key info, profile link, deactivation) and simple helper code would each have to pass CancellationToken.None. The aim is for these key operations to be callable with just the decrypted token, while callers that do need cancellation can still pass a token.

Today ActivateKeyAsync, FetchKeyInfoAsync, FetchProfileAuthLinkAsync and DeactivateAsync on KeyApiClient each take the decrypted token and a required CancellationToken. Nothing in these methods depends on the token being supplied explicitly, since it is passed through to the request. The new test suite calls them as api.ActivateKeyAsync(key), FetchKeyInfoAsync(Key), FetchProfileAuthLinkAsync(Key) and DeactivateAsync(token!). The Backend helper, which mirrors what ActivationView does, also calls ActivateKeyAsync with only the parsed token. With the parameter required, none of these compile.

I could add overloads without the token, but that doubles the surface for no benefit. Giving the parameter a default value (ct = default, which is an uncancellable token) keeps every existing call site valid and binary-compatible at the source level. Other clients such as SettingsApiClient and AlertApiClient are still called with CancellationToken.None in the tests. I leave them alone and don't claim they change. The tests should pin down that each of the four methods works without a token: activation marks the backend account as activated, a second activation gives key_already_activated, and unknown or deleted keys give the expected error codes.